The tree-building code for information points uses a local variable called `node1` for the tree node that represents a single point. It appears in both add branches, in the edit branch and in the copy routine. The name says nothing about what the node holds. That is a problem here because `nodeType`, `nodeParent` and `nodeGroup` sit right beside it. Please give this variable a descriptive name everywhere it occurs, so the code reads clearly and is easier to maintain. Behaviour must not change at all.

Right now, each place that adds an information point to the tree builds a new TreeNode and calls it `node1`. The code sets the node's Text to the model name, its Tag to the point object, its Name to "信息点", and both image indices to 1. It checks the node when `m_bDefaultShow` is set. It registers the node in `m_hashInfoPointNode` only if the guid is not already there. Then it adds the node under the type node, or in the copy routine beside the selected node, and finally calls `SetVisiable(false)` followed by `SetVisiable` with the checked state, or with true in the copy case. The edit branch reuses the same name for the node it looks up in the hashtable, where a miss gives null.

The problem is the name alone. Inside these blocks the reader is also tracking `nodeType`, `nodeParent` and `nodeGroup`, and `node1` reads like a throwaway counter instead of "the node for this info point". I'm renaming it to `nodeInfoPoint`, which matches the existing `nodeX` pattern and states its role.

I considered pulling the repeated construction into a shared helper, since the two add branches and the copy routine build the node almost identically. That would change structure, though. The copy routine adds the node to a different parent and selects it afterwards. I also want this change to stay a pure rename that is trivial to review, so any consolidation can be a separate piece of work.

Each `node1` is a block-local declaration, so the new name has to replace every use inside that block and nothing outside it. That covers construction, the Checked assignment, the hashtable Add, the parent's Nodes.Add, the SetVisiable argument, the null check and property updates in the edit branch, and the `SelectedNode` assignment in the copy routine. I need to make sure `nodeInfoPoint` does not clash with any other variable already in scope in these methods. The copy routine uses `objInfoPoint`, which is a different identifier, so there is no conflict there. The neighbouring add branches each declare their own local, which is fine in C# because the blocks do not overlap. I'll also check that no other part of the file refers to `node1` in a way that depends on these blocks. Since each declaration is local, that shouldn't be possible, but the compiler will confirm it.

Edge cases in behaviour should be untouched. A repeated guid still keeps the first registered node. An unknown guid in the edit path still skips the node update but refreshes the model. The hide-then-show sequence still runs in the same order. The comments that describe these behaviours stay accurate because they never mention the variable name.

Existing tests, if there are any, should pass unchanged. What's worth pinning down is that adding a default-shown point produces a checked node with the expected text and tag, registered under its guid. A second add with the same guid must leave the first node in the lookup. Editing must update the registered node's text. Copying must select the new sibling node. A clean build plus those checks is enough to show the rename kept everything as it was.